When a Battle.net game lists both a 32-bit and a 64-bit launch binary, a game launched from the 64-bit executable is not recognised as a Battle.net game. The 64-bit path is only considered when no 32-bit path exists. Both paths should be matched, so 64-bit Battle.net games get the right source.

Inside the loop over Battle.net game entries, when InstallDir and Binaries.Game.RelativePath are both set, I build the 32-bit launch path and normalise it. If it does not equal gameSignature.LaunchExe, the code runs `continue`. That skips the RelativePath64 check below for the same entry, so a 64-bit-only match is missed whenever a 32-bit path is also listed. The fix is to invert the test: set newSource to BATTLENET and break only on a match, and otherwise fall through to the 64-bit block.

The same early-continue pattern appears in the agent-database Battle.net scan and in the Uplay offline/online executable check, so those need the identical restructuring, along with their comments. The case to test is an entry that has both paths, with LaunchExe pointing at the 64-bit binary. It should come out as BATTLENET. Entries with only one path should behave as before.